In live oscilloscope mode, some channels are plotted at the wrong scale. D1.04, a format-40 temperature with a range of 0 … 100 °C, shows up as a tenth of the whole-number value the monitor displays. The digital multimeter display beside the graph does not match the plotted point either. The plot and the multimeter should show each of these values exactly as the monitor shows it. Users compare the three views side by side, so a tenfold mismatch makes the live trace misleading.

The graph form builds one channel per monitor item, and every one gets the same NewChannel call with no regard to its monitor format. Formats 0, 17, 21, 40 and 42 reach the oscilloscope as raw / max * 10, as ComManager.ReadOsziValues delivers them. So a plotted D1.04 tops out near 10 instead of 100. The fix I want is to set the channel's output to MonitorMax(i) for exactly those formats. DeviceToDisplayValue then probably rescales the value back to the monitor's whole number. Changing the scaling in ComManager instead would shift every other consumer of those readings, so I keep the correction at the channel, where output already exists for this purpose.

There is a second mismatch in ChannelItem.CurrentValue. Its setter stores the incoming device value as currentValue, while the point it appends uses the converted value. The multimeter probably reads CurrentValue, so it would still show the unscaled number. I will store DeviceToDisplayValue(deviceValue) in currentValue and put that same float into the point, so the two cannot drift apart. For digital error values at or above 0x10000, currentValue then holds the converted low word rather than the packed word. ErrorNumber still goes into the point, but any reader that expects the packed value in CurrentValue still needs a look.

I will extend the live test that runs at a 500 ms sample time with the multimeter shown, stopping the run afterwards. It should pin down three things: every plotted D1.04 value is a whole number, the maximum lies between 10.5 and 100 (which rules out tenth scale), and Display4 shows the last point formatted with the axis's decimals. A companion monitor test checks D1.03 and D1.05 against the parameter list's formatting.